When a user presses the left mouse button on the playback position slider and nothing is currently playing, the view dereferences a missing current play item and throws. Pressing the slider with no current item should simply do nothing, so that the player does not crash.

In Slider_PreviewMouseLeftButtonDown, the handler casts the DataContext to PlayControlViewModel. It then reads viewModel.Dmr.CurrentPlayItem.LibraryContainer.IsPhotoItem to decide whether to return early before calling DisableTrackPositionUpdates(true). When CurrentPlayItem is null, for example with an empty queue or before anything has been picked, that member access throws. The fix is to treat "no item" the same as "photo item". Both return before the drag flag is set or tracking is suspended, so an empty player never ends up with position updates disabled.

I check with ReferenceEquals(…, null) rather than ==, which avoids any overloaded equality on the item type. I extend the existing guard rather than adding a separate branch, because the outcome for the two cases is identical, and the comment should name both. A test should press the slider with no current item, expect no exception, and confirm that track position updates stay enabled. Photo and normal items should behave as before.